The texture code still uses the old single-sample enum member name, VkSampleCountFlags.Sample1. The Vulkan bindings now name it Count1, so the project no longer compiles against them. Texture creation should build again and keep defaulting to one sample per pixel.

SimpleVkTexture uses VkSampleCountFlags.Sample1 in two places. One is the ImageSamples field of the image create info built from a texture. The other is the default value of the samples parameter in the constructor that takes name, allocator, dimensions and format. The cause is a rename in the sample-count enum, so the fix is to switch both to Count1. Count1 means the same single sample, so behaviour should not change. I am not adding an alias or a cast to a raw integer, because that would hide the rename and break again on the next binding update. Renaming at the use site is the direct fix.

A default parameter value has to be a compile-time constant, so it must point to a member that exists. Any other file that still uses Sample1, or the other SampleN names, probably needs the same rename, and I should search the whole project for them. No new test is needed. A build that succeeds, plus an existing texture-creation path that still produces a single-sample image, is enough to confirm the fix.